The FileFormats enumeration names the same formats inconsistently, and different parts of the codebase refer to one kind of file by different names. Examples are SQLquery, SQLQuery, QuerySQL, SQL and RepositorySqlQueryFile for SQL queries, and GridReport, RepositoryGridFile and StoredXmlGrid for grids. This makes the code hard to read and easy to get wrong. Every caller should use one consistent, readable name per format.

In the repository control, the code refers to the SQL query format as FileFormats.SQLquery. It does so in the folder-path switch that returns "__talmevio__/__sqlqueries__", in the switch that calls LoadPublishedSqlQueries, and in the two branches that map a RepositoryTree.SqlQueryNode to a type. The other cases in the same switches already use tidy names such as Grid. The SQL query format is the odd one out, and elsewhere in the solution callers spell it SQLQuery, QuerySQL, SQL or RepositorySqlQueryFile. The naming is settling on PascalCase single names: SqlQuery, Grid, Connection, WorkbookZip, Analyticsbook and ReportingServicesLink.

My job here is mechanical. I replace every SQLquery reference with SqlQuery and change no logic, so the path string, the exceptions and the node-to-type mapping stay as they are. I won't leave an obsolete alias in place, because keeping the old names would defeat the cleanup. That means every caller across the projects has to move together, and I still need to check that no other file refers to the old names. A useful test is the one that matters most here: map each node type, including SqlQueryNode, to its format and check the folder path it returns. That shows behaviour is unchanged. A full build of the solution is the real check.